The network checker's cooldown timer is decremented every frame in Update and reset when a connectivity check finishes. The check probably finishes off the main thread, so the two writes can race and corrupt or lose the timer value. Access to the cooldown needs to be thread-consistent.

Update subtracts Time.unscaledDeltaTime from m_cooldownTime each frame and starts a new check once the value drops below zero. The check uses a webClient and stream, and after it disposes them it resets m_cooldownTime to COOLDOWN_CONFIRM_DURATION or COOLDOWN_DENY_DURATION, depending on m_isConnectedToInternet. If that completion runs on another thread, which seems likely, the compound subtract in Update and the reset can interleave. A reset can then be overwritten by a stale decremented value, and the next check would start too early or too late.

I'll take a lock on `this` around both writes. That is the smallest change that keeps the subtract and the assignment from interleaving. A float can't use Interlocked directly, so a plain lock is simpler than juggling compare-exchange. The `< 0` comparison still reads without the lock, but a read of a single float is atomic. The worst case there is acting on a value that is one frame old.

Locking on `this` is not ideal, because outside code could lock the same object. A private lock object would be cleaner. Other places that touch m_cooldownTime, or m_isConnectedToInternet, which is written on that path too, need checking for the same problem. A test should pin down that a reset made from a background thread survives a concurrent Update.